The manager class for cumulative-employment persons (PersoaneCumul) no longer builds against the current data-access and global-state helpers. It still calls an old pay-month singleton, and it passes named arguments that the search and join helpers may not accept. On top of that, SearchByStatPersonalId produces a broken query: the join alias and the join type are swapped, and its WHERE clause filters on the wrong prefix. I want the class to compile again, and I want the search by staffing statement to return the right rows, so that anything listing or copying cumulative persons works.

The class is one of several being moved off older infrastructure. The other files in the same pass replace UserLoginInfo and ptEdit.Current lookups with Globals.GetStatPlata(), and drop named arguments in favour of positional ones. Here the method that counts or lists cumulative persons for the current pay month reads the month from LunaSalarizare.Singleton.GetLunaStatPlata().LunaAn. I switch that to Globals.GetStatPlata().LunaAn. This is the same source the other files now use, so the current month is decided in one place. Nothing else in that method changes. With no staffing statement for the month, it still ends with 0 and null.

The ordered search calls DataAccessReader<PersoaneCumulRow>.Search with the named arguments pOrderByColumns and sqlWrapper. I pass everything by position instead: the schema, null for joins, an empty where list, the order-by list, 0, null, and the wrapper. I cast the result to List<PersoaneCumulRow>. The cast suggests Search probably returns a broader collection type. I need to confirm that the runtime object really is a List, or the cast will throw. I also need to check that 0 and null in those positions mean "no limit" and "no extra option" and do not change the result. The ASC direction stays on the IDPersoanaCumul column object. As the existing comment warns, that direction carries into later queries that reuse the column.

The two JoinContainer calls that join NomCategorieAngajare use join: CONSTS.PINNERJOIN. Passing it as the fourth positional argument keeps the same meaning without relying on the parameter name. It also tells me that the fourth parameter is the join type.

That is the real bug in SearchByStatPersonalId. It builds its Persoane join as (table, column, column, CONSTS.PPERSONCUMUL, CONSTS.PINNERJOIN). So the join type slot gets the alias constant, and the alias slot gets the inner-join constant. The WHERE clause then prefixes IDStatPersonal with CONSTS.PINNERJOIN. That matches the bogus alias, but the join keyword itself is the alias text, so the SQL cannot be right. I could leave the alias as it is and just fix the type. But using a join keyword as a table alias is fragile and unreadable. The intended alias is clearly PPERSONCUMUL. So I swap the two arguments to (…, CONSTS.PINNERJOIN, CONSTS.PPERSONCUMUL) and change the WHERE prefix to CONSTS.PPERSONCUMUL. I also update the summary comment so it names PPERSONCUMUL. The comment's point still holds: the join alias and the WHERE prefix must match. The stat-plata and master conditions from GetWhereStatPlataColumn and GetWhereMasterColumn are untouched. They probably refer to the main table, but it is worth checking that neither assumes the old alias.

In the transactional insert, this.Insert becomes just Insert. That is cosmetic. Other call sites elsewhere in the project that still pass named arguments to these helpers, or still use the old month singleton, need the same treatment. The other files show that sweep under way.

A test should run SearchByStatPersonalId for a known staffing statement and check three things: the generated SQL has an INNER JOIN to Persoane aliased PPERSONCUMUL, the WHERE clause uses that alias, and only persons of that statement come back, filtered by stat plata and master as before. A second test should confirm that the ordered search returns rows ascending by IDPersoanaCumul as a List. A third should confirm that the month-based lookup uses the pay month from Globals.GetStatPlata().